Several handlers in LayerBreakDownDetailsView use placeholder local names such as text1, text2, obj, flag and num. They say nothing about what the values hold. The group-by handler for the second level is the worst case, because two different combo box choices end up as text1 and text2. Anyone reading or changing this view has to trace each variable back to where it is assigned before they can follow the logic. The locals should get names that describe their contents, and the behaviour of every handler must stay exactly the same.

Several methods in this view are correct but hard to read. OnGroupBy2Changed refills groupBy3ComboBox and then removes the level-two selection and the level-one selection from it. If the third box currently shows the level-two value, it first resets it to the StringPool entry 31418. The two selections sit in text1 and text2, and it is easy to get them mixed up. OnGetBinding switches on obj. The source-view update keeps a boolean called flag. StripUnit stores the index where the unit string begins in num.

I'm renaming only the locals. text1 becomes level2Choice and text2 becomes level1Choice, matching the combo box each one is read from. obj becomes rowItem because it is e.Row?.Item. flag becomes canShowSource, since it decides whether BeginShowSource gets called. num becomes unitIndex. I considered also reshaping the control flow. One option is merging the two early returns on level1Choice, another is folding the selection-count check into the first assignment. I'm leaving those alone. They are behaviour-neutral in theory, but mixing restructuring into a rename makes the change harder to verify. Keeping it to names alone means every comparison, every call order and every return path stays literally the same.

The ordering details stay as they are. The null checks still come before the comparisons with StringPool.GetString(31418). The analyzedData null check still returns before canShowSource is consulted. StripUnit still truncates only when the index is greater than zero, so a caption that begins with the unit string is left untruncated, and it still trims trailing whitespace. All of these variables are method-local, so no other code refers to them and nothing else has to change. I should still check for a compile error from a name clash with a field or other local, since rowItem or unitIndex could possibly collide with something elsewhere in the class.

No new tests are strictly required, but existing coverage, if there is any, should still pin down the behaviour. Choosing the same value at level two that level three shows should reset level three to the 31418 item. Neither the level-one nor the level-two choice should remain in the level-three list. Source should be shown only for a single selected row with a call tree node and analyzed data present. StripUnit should cut a caption at the unit marker and trim the result.